When a debit note is printed for a sale that also has an advance invoice, the document can show details from the wrong invoice. The recipient's MOL, and possibly the invoice number, issuer and recipient names, bank and account, are looked up by sale alone. With more than one invoice on the sale, these can come from the advance invoice rather than the debit note. The debit note must always show the data of the note being printed, while still mentioning the advance invoice. A wrong recipient on a printed financial document is a real error for the customer.

Right now the second command, odbcCom2, runs its first query with two parameters: the sale key and the key of the note being printed. Straight after ExecuteReader it drops the parameter at index 1, and the comment explains that the later queries take only the sale key. After the switch on the first reader, the command text is replaced three times: names and the priel field, then bank and IBAN, then invoice number and the two MOL names. Each query ends in "p.pk = ?" and so filters fakturi only through f.smetki_fk = s.pk.

That join is the cause. A sale with an advance invoice and a debit note has two fakturi rows on the same smetki row. Each later query then returns one row per invoice, and the code reads only the first row. Nothing decides which one that is, so pol_mol, faktura, priel and the bank fields can all come from the advance invoice. That is why a debit note can name the advance invoice's recipient.

The code already points to the fix. The note's key is bound on the command before it is removed. If I stop removing it, each later query can take a second placeholder, "and f.pk = ?", and reuse the bound value. The fakturi row is then pinned exactly to the note. I could instead filter by fakturi_vid_fk or add an ordering, but that only guesses which invoice is meant, and several notes of one kind on one sale would still clash. Re-adding a fresh parameter before each query would also work, but it is more code for the same effect. So I remove the RemoveAt(1) call, add the f.pk condition to all three queries, and update the comment above the first reassignment to say the command keeps both the sale and note parameters.

ODBC binds placeholders by position, so order matters. Each query must put the sale placeholder before the note placeholder, in the same order the parameters were added. I still need to check how the original query binds them and that index 0 is the sale and index 1 is the note. If they were reversed, every lookup would quietly return nothing. The first reader also has to be closed before the text changes, which it already is.

Some edge cases stay as they are. The first reassigned query still ignores the result of Read, so a note whose row fails the firmi or vidove_firmi joins will throw on column access, as it could before. The bank query already falls back to empty bank and account fields when no row matches. Filtering by f.pk can only narrow that result, so a note with no bank account of its own now gets empty fields instead of the advance invoice's account. That is correct. For the third query, CommandText is set before the previous reader is closed. I am leaving that order alone, since only ExecuteReader needs the reader to be closed.

The test should build a sale with a second invoice, an advance one with a different recipient MOL. It should then generate the debit note and check that pol_mol is the note's own recipient, not the advance invoice's. It should also check that the advance text still names the advance invoice number, so the advance lookup keeps working. Checking that faktura equals the note's number would probably be worth adding too.